The touch view's handlers and its Draw method carry leftovers. They store the result of RemoveMatching in an unused local and copy Bounds into a temporary only to pass it straight on. That clutter invites compiler warnings and confuses readers. Please tidy it up so the code reads plainly, with no change in behaviour.

In both touch handlers, the code checks ToggleScopeValue and collects the view's touches into tt. It then calls atouches.RemoveMatching(tt).ToArray() and assigns the result to nt, which is never read. The only thing that matters is that finished touches are dropped from atouches, as the comment says. So I'll call RemoveMatching on its own. I need to check how RemoveMatching is implemented. If it is a lazy iterator whose removal only runs during enumeration, dropping ToArray would silently stop the removal. In that case I'd keep a forced enumeration. In Draw, the temporary r just holds Bounds, so I'll pass Bounds directly to _mm.Draw.

This is a cleanup pass that also touches redundant parentheses and a discard pattern elsewhere. Nothing else should change. A test should confirm that after touches end, atouches.Points no longer contains them and Draw still renders the remaining points.